Entities moving toward a goal get the wrong expected end frame. The move estimate uses the square of the travel time instead of the time itself. Long moves run far too long and short ones end early. The end frame should match real travel time at the entity's speed.

The code takes the flat offset to `action.goalPos`, with y zeroed, and divides `dis.sqrMagnitude` by `fSpeed` squared. That gives seconds squared, not seconds. The result is then scaled by 10 and ceiled onto `iBeginFrameno` to form `iExpectedFrameno`. The existing comment even works the example: 4 units at speed 2 gives 4 and so 40 frames, where the true value is 2 seconds, or 20 frames. Follow, Wander, Flee, Dodge and BackToBorn check against this frame, so they probably see moves as still running too long, or too short when the travel time is under one second.

The smallest fix is to take `Mathf.Sqrt` of the same ratio. I could instead use `dis.magnitude / fSpeed`, but wrapping the existing ratio keeps the expression and the `sqrt` variable name meaningful. I also need to rewrite the comment. Zero distance still yields 0. A zero `fSpeed` is a divide-by-zero today and stays one. A test should check that 4 units at speed 2 gives begin frame plus 20, and that a sub-second move, such as 1 unit at speed 4, gives plus 3.